Several test classes each carry their own copy of a recursive walk over a form's child controls, used to find the file-dialog controls in the image test. The copies differ slightly and drift apart. One shared walk that every test uses is wanted, so dialog handling stays consistent.

In the product image test, the Ui callback builds a local recursive Func named all each time a DialogForm appears. It yields every descendant of a control, but not the control itself. The callback uses it to find the ComboBox whose DropDownStyle is DropDown, set its text to jpg, and click the button labelled "Open" (ignoring the ampersand). ClientTests has a private shared All that does include the root, and CodeTableTests has yet another local lambda. I want one public shared helper on Ui, the class that already holds the dialog plumbing such as Raise, and I want all three call sites to use it.

The shared version includes the control itself, which differs from this lambda. It does no harm here: the root is the DialogForm, which is neither a ComboBox nor a Button, so the OfType filters skip it. The First calls still throw if no matching control is found, so that behaviour stays as it is. The image test should still fill in the file name, press Open, and let btnGetImage_Click take the picture. The same checks apply to the print-to-file flow and to the client info check that now use the helper.